The SRAM row in the system architecture storage view needs to work again with the updated validation data service. That service now returns validation entries grouped per result, and it exposes the text under a different name. The view model must still find the "SRAMSize" entry, flag the error correctly and carry its message, so users see SRAM size problems.

Right now the view model calls FirstOrDefault directly on the result of GetValidationDataByObjectIdAsync, as if that result were a flat list of entries with PropertyFullName. Each returned item now holds its entries in a Value collection, probably one group per validated object or category. The entries also expose their text as Message, not ErrorMessageKey. Related call sites in this module are being adjusted to changed service and model APIs at the same time. The fix is to flatten the groups with SelectMany over Value and then keep the same "first SRAMSize entry wins" lookup. This keeps the documented rule intact across all groups, in the order the service returns them, without adding new selection rules.

HasError still depends on ErrorLevel.Error. ErrorMessageKey on the row now takes vm?.Message, so it stays null when no entry exists. I should check that Value is never null, or SelectMany will throw. A test should check three things: an SRAMSize entry placed in a later group is found; HasError and the message follow that entry; and with no entry, HasError is false and the message is null.